When a CREATE TABLE statement has whitespace before its closing parenthesis, the parsed column text keeps that trailing whitespace, so the last column's definition comes out padded. The parsed columns should be clean so that table metadata, including column defaults, survives a parse-and-rebuild round trip.

TableStructurePattern captures the column list with a greedy `.+` followed by `\s*\)\s*$`. Because `\s*` may match nothing, the greedy group swallows any spaces before the final parenthesis. That padding then sits on the last column's text and probably ends up in its parsed type or in comparisons. The builder is also being taught to write DEFAULT clauses, so round trips need column text that the parser has split cleanly. If I make the group lazy (`.+?`), the `\s*` before `\)` takes the trailing whitespace instead. I prefer this to trimming the captured text later, because the builder's own copy of the same pattern gets the same fix and the two stay identical.

The `$` anchor still forces the match out to the final `)`, so inner parentheses such as VARCHAR(10) or a parenthesised default stay inside the group. Without Singleline, `.` still does not cross newlines, so statements with line breaks inside the column list still fail to match. Tests should cover two cases. First, "( [A] INTEGER DEFAULT 0 )" should yield columns with no trailing space. Second, a last column with its own parentheses should be captured whole.